The Rubik move display crashes the game in two cases. If a mapper leaves its row spacing (colDY) or its column count (columns) at zero, it divides by zero. If it is placed in a room with no cube, Render fails because there is no cube to read. Mappers should be able to leave those fields at zero and place the display anywhere. With no cube it should just draw its texture, and with no columns it should still list moves.

Right now the constructor sets row_max to (h − colY − bottomMargin)/colDY, and its comment just warns that colDY must not be zero. Render then computes mt, the row index of the last move, by dividing by this.columns, with the same kind of warning. Both are real divide-by-zero crashes whenever the map data leaves those fields out or sets them to zero. Render also goes straight to this.cube.GetState and this.cube.GetJournalManual. So in a room where Awake finds no cube, it throws, even though the texture has already been drawn.

I'd rather handle these cases where they occur than reject the data up front. When colDY is zero every row sits at the same height, so "every row fits" is the sensible reading, and row_max becomes int.MaxValue. That means the skip-oldest-rows branch never triggers. For columns I clamp the divisor with Math.Max(1, columns), which also covers negative values. The comment says the loop after it then puts each move on its own row, but I should confirm the loop never divides by columns itself. For a missing cube, Render returns right after drawing the texture. A test should place a display with colDY but no columns next to a scrambled cube and check that a move appears at the expected spot. It should also place a display with neither field in a room with no cube, and check that only its texture is rendered.